Test files across the security test suite carry internal job codes such as J05, J07, J09, J10, J18 and J20. These codes appear in class summary comments, in test data such as cache names, XML namespaces and item names, hash strings, temp paths and WFP session, provider and filter names. The codes mean nothing to anyone reading the tests now and tie the suite to a numbering scheme that is no longer useful. The goal is to remove them everywhere and use plain, neutral "Test"/"test" wording, without changing what any test checks.

In the client-item cache test, the summary starts with "J07:". The test builds a TestClientItemCache named "j07-test-" plus a new GUID. It seeds one command and one policy whose XML uses the namespace urn:j07 and the names "J07 Command" and "J07 Policy". It then asserts that the single row returned has the name "J07 Command". Nothing here depends on the literal "J07". The values are only labels, so replacing them with "test"/"Test" wording is enough.

The one risk is coupling. The name asserted on the row must still match the <Name> element in the seeded command XML, so I change both together to "Test Command". The cache name keeps its GUID suffix, so it stays unique per run even with the shorter "test-" prefix. The namespace urn:test is arbitrary, and the provider presumably reads only the Name element, as it does today.

I considered a shared constant for the test label, but these are independent literals in unrelated tests. Plain inline strings keep each test readable on its own.

The same sweep covers the other files. In the AgentUtil test, the namespace becomes urn:test and the hash becomes "hash-Test". In the FirewallEngine test, the session, provider, sublayer and description values all change together. The description is asserted back after enumeration, so the literal "Test" must match in both the filter setup and the tuple assertion. The repeated AddProvider call must use the same arguments as the first call, or the test stops checking that a duplicate add fails. In the browser-extension test, the profile folder name "testuser" must match the user field in the expected rows. The system-account key becomes "S-1-5-18-Test", which still starts with S-1-5-18, so it is still meant to be treated as a system account and skipped.

No new test is needed. Each existing test should pass unchanged, and a final search for J-codes should come back empty.